The growth test that takes a new game to level 4 only checks that some body name appears. It can't pin the exact name because a mutation roll may change which body grows. We want the test to switch mutations off and assert the exact body name, so it is deterministic and actually guards the base body progression.

FeedTests already has a private NoMutation constant. It is a "set" command that writes dynamicData with mutationRateDicePlus at -100 on ItemEffectManager, which probably stops mutations from being rolled. The growth test in GrowthTests grows twice to level 4. Because a mutation can swap the body, it can only match BodyName against a loose regex and then check the body count and slot label separately. I want to run the same mutation-off command first, then assert the full output in order: "BodyName: Striped body", then "4", then "SlotLabel: 3/3".

I could copy the command string into GrowthTests. I'd rather share it, so the dynamicData key is defined in one place. The smallest way to share it is to make the FeedTests constant internal and refer to it as FeedTests.NoMutation. The command has to come right after NewGame and before the first Grow, so that both level-ups grow their base body. I'll also add a short comment saying why mutations are turned off.